Three edge cases are fragile and need to behave, with tests that hold them in place. First, a bulk-send CSV whose column header reads "envelope field" with no number after it should parse with no errors. Second, an anchored tab whose anchor word appears only on pages outside the tab's page range should stay where it was drawn and not be dropped from the envelope. Third, a truncated AutoUpdate.config should not break the updater: it should fall back to defaults, with an empty update URL, and save again cleanly.

These are three separate inputs where I expect the code to handle things badly. The bulk CSV parser probably treats "envelope field" as a prefix that must carry a number, so a bare header counts as an error. Tab.PlaceAnchoredTabs probably searches for the anchor string, finds nothing inside the tab's AnchoredTabPageRange, and then removes or moves the tab when it should leave it alone. The AutoUpdater constructor probably throws or keeps half-read values when the XML stops partway through the UpdateUrl element. Before I change anything I still need to confirm the real cause in each place.

I am adding the first two checks inside the existing tests that cover the same area, and the config check as a new test, not writing new fixtures. The unnumbered header goes into the test that already parses bulk files with the same `file` instance, and I assert `Parse` returns 0 on a fresh BulkEnvelopesDataCollection. The anchor case reuses the envelope, document and recipient from the placement test. I set StartPage to 3 so that "SIGNHERE" exists only outside the range, then assert a return of 0 and that the tab is still in envelope.Tabs. The return value alone does not prove the tab was kept, so the membership check is needed.

For the config, I write `<?xml version="1.0"?><AutoUpdateConfig><UpdateUrl>http://loc` and require two things. SaveToDisk on that instance must return true. A second AutoUpdater read from the same path must report UpdateUrl as "". That pins down both the defaults after a failed read and that the file written back can be loaded again.